The classroom tests carry labels such as "J19", "J20", "J21", "J23" and "J26" in their class summary and in the comment above each test. These labels mean nothing to someone reading the tests on their own, and they tie the file to a numbering that is not kept up to date alongside the code. The comments should describe each scenario in plain words, without the labels. What each comment says about the behaviour under test should stay as it is. That way the tests can be read without looking anything up, and they do not go stale when that numbering changes.

The summary of ClassroomTests says it covers "the classroom (J19-J26)". The comment above each Fact starts with one of these labels. StrokesReachTheStudentBySyncAndLive is "J19 + J20", StudentWhoEntersAgainFindsTheBoard is "J19", PraiseAndAnswerReachTheOtherSide is "J23 + J21", EndedClassTellsTheStudentAndLeaves is "J26", and the main-window toast test is "J19 from the calendar". The prose after each label already describes the scenario: sync before entry and live RTM delivery after, pages coming back on re-entry, praise posting credit task 2001 and an answer going back to the teacher, 2003 on the heartbeat after "下课", and EnterClass opening the board with the waiting toast. So the labels add nothing a reader can use, and they are the only part of each comment that refers outside the code.

I will drop the labels and keep the text that follows each one, starting it with a capital letter so it reads as a sentence. "J19 from the calendar" becomes "From the calendar". The summary becomes "The classroom through the program's DrawBoardMainForm". I am not renaming the tests or expanding the comments. The method names already say what each test checks, and the remaining text keeps the numbers that the tests depend on, 2001 and 2003.

Nothing runs differently, since only comments change. The other partial parts of ClassroomTests and the neighbouring test files probably use the same labels, so I should search the project for "J1" and "J2" patterns and clean those up the same way, to keep the tests consistent. No new test is needed. The existing tests should still build and pass as they did before.